The WinForms test app has several unclear names that make the code harder to read. The string used as a lock for the diagnostic log is named as if it held log text. The server consent-message-version variable uses a cryptic abbreviation. The designer labels on the Options tab are called label2, label6 and label9. Rename them so each name says what it is for, with no change in behaviour.

In the main form, `m_diagnosticText` is a string set to `string.Empty` whose only job is to serve as the monitor in `lock (m_diagnosticText)` inside `CalreRen_OnDiagnostic`. The name suggests it holds log content, which invites someone to assign to it. Reassigning a lock object would break the locking. Renaming it to `m_diagnosticLogLock` makes its role clear. Switching it to a dedicated `readonly object` would be the stronger fix, but this is meant as a pure naming cleanup, so I leave the type and initializer alone. Locking on an interned empty string is still odd and may deserve its own follow-up. In the GDPR info builder, `serverCMV` becomes `serverConsentMessageVersion` to match the neighbouring `consentMessageVersion`. The "(null)" formatting stays as it is.

In the designer file, `label9`, `label6` and `label2` become `labelInitializationOptions`, `labelPlayAdOptions` and `labelIncentivizedAlertText`. That rename has to reach every reference: the construction, the `Controls.Add` calls, the section comments and the field declarations. It probably also reaches the `Name` properties, and any code or resx entries that use the old names still need a look. No tests are needed beyond a clean build and a quick check that the Options tab and diagnostic log look and behave the same.